Several test suites wipe the engine's logged exceptions after booting, or partway through a test, before checking that nothing was logged. This hides whatever the boot or earlier steps log, such as asset-loading errors. The tests should see every exception the run logs, so that real errors during boot or setup show up as failures instead of being silently discarded.

Right now the BootReturning helpers call Returning(change) and then Engine.Exceptions.Clear() before returning App. The comments justify this by calling the boot's own logging another area's business. Some individual tests do the same. One clears after the leaderboard results popup appears. Another clears after Boot.Run with the invite link. In the other suites the clears come after the daily tiles are checked, before the wheel draws, and before the attack tutorial's shot. The assumption behind all of them was that the boot logs noise, like AssetsManager.AssignImage complaining that the bundles hold no textures. That noise is probably gone now, or handled elsewhere. Either way, clearing also swallows real regressions.

So I'm removing every Engine.Exceptions.Clear() call and the comments that explain them. I'm keeping the helpers, each returning App, Me or nothing as before. Then each test's exception check has to pass with the boot's logging included. If a boot still logs something, the tests will fail, and that failure needs fixing at its source rather than papering over here.